When the server stops after a page has loaded, sending a mail from the mail dialogs crashes with an error instead of saying the send failed. Reading the result of a failed call throws. The user should see the ordinary failure message, and the window should still be handled properly.

Both client_SendCompleted handlers in this file test e.Result straight away. When the service call fails, for example because the server has gone away, the completed event still fires with e.Error set. Reading Result on a failed call throws, so the user gets an unhandled error rather than the failure branch. The fix is to check e.Error == null before reading e.Result in both handlers. A failed call then falls through to the existing else branch. That branch probably shows the "mail send failed" message and closes the window, but I need to confirm what it does.

I could wrap the read in a try/catch instead. But checking Error is the documented pattern, and the related handlers elsewhere (OnFileExistsCompleted and the delete handler) get the same guard, so the code stays consistent. A test should stop the server after the page loads, send from both mail dialogs, and assert "邮件发送失败！" appears twice, no "Error" is printed, and no windows stay open.